The header comments of the PeldaRex fix classes are in English, and other files in the project change the same way. Starting with the terminal caret fix, each comment should say the same thing in French, so that anyone maintaining the mod reads every fix note in one language.

Today the comment on TerminalCaretLayoutFix explains in English what it does. When the terminal opens, BeginUsingTerminal right away computes the text size with TMP_Text.ForceMeshUpdate and places the caret with TMP_InputField.ForceLabelUpdate. Otherwise TextMeshPro does both during the next canvas rebuild, and the caret asks for a rebuild from inside that rebuild. That logs "Trying to add Caret ... for graphic rebuild while we are already inside a graphic rebuild loop" on the first opening, for every player. The other fix headers are being put into French in the same style, so this one has to follow.

I translate the meaning faithfully and leave the code untouched. Identifiers such as BeginUsingTerminal, TMP_Text.ForceMeshUpdate and TMP_InputField.ForceLabelUpdate stay verbatim, and the Unity warning stays in English inside French guillemets, because people search for the message exactly as Unity prints it. I follow the shared wording: a space before the colon, and "Chez chaque joueur" for "On every player". No behaviour changes, so nothing new needs testing beyond checking that the file still compiles.